A number of broad scenario tests in the studio test suite are no longer wanted. They include the one that saves a filtered, sorted result as a view, plus several query, designer and schema-PDF tests. The suite should be trimmed to the remaining focused tests, and the shared test helper should lose the options that only those tests used.

In this class, FilteredSortedResultSavesAsAViewWithTheSameRows builds a table and runs a query through RunAsync. It sets two filters on a ResultView, toggles the sort on the qty column twice, refreshes, and then executes the SQL from ViewSql before comparing the view's rows. I am dropping it along with the matching scenario tests in the query, designer and PDF classes. ExportsFollowTheViewInEveryFormat stays, and it still uses Db, so ResultTests keeps deriving from StudioTest.

Once the query tests that passed maxRows and lineOffset are gone, the helper no longer needs those parameters. I am reducing RunAsync to take only the SQL and fixing the values at the old defaults of 0 and 1000, so the remaining callers behave as before. Before removing the parameters I will search the rest of the project for any caller that passes them. PdfTests loses its only Db-based test, so it can stop deriving from StudioTest. I also need to confirm that its remaining chart test does not touch Db or Folder.